The monster code works but is harder to read than it needs to be. The DefMagic teleport guard uses an empty if-branch with the real work hidden in the else, and its indentation is off. The gold rolls carry redundant casts. Inherited members are reached through needless qualifiers such as base.bShowing and UnityEngine.Object.Destroy. Related files have the same kind of clutter. I want this code tidied into plain, idiomatic C# so later changes are easier to review. Game behaviour must stay exactly the same: teleport rules, drops, gold ranges, save-on-death and targetability.

In the "Teleport" case, the test for target.GetComponent<DefMagic>() has an empty true-branch, and the move sits in the else. The else picks Stage.a.RandomPos() into a temporary, moves the target there, and starts the "bling" effect at 1.3f when the target is Player.a. I will invert the condition into a single negated if and assign the random position directly. A target with DefMagic is still never moved. The gold rolls wrap Util.Rand in a float cast and its lower bound in an int cast. Since gold * 1/2 is probably already an int expression, the cast changes nothing, and the integer result should convert to float implicitly for Mathf.RoundToInt. I still need to check which Util.Rand overload gets picked once the casts go, so the rounding and range stay the same.

The other edits are qualifiers. UnityEngine.Object.Destroy(base.gameObject) becomes Destroy(gameObject), and base.bShowing becomes bShowing in the show path and in bTargetable. These only stay equivalent if Monster and Character declare no Destroy method or bShowing member of their own that would shadow the inherited ones, and I need to look at both classes to confirm that. Destroy stays deferred to the end of the frame, so Player.SaveGameData(), the "pop" sound and the boss reset that follow it still run.

The same cleanup goes into neighbouring classes. Shop destroys slots[i].gameObject instead of going through a double cast. Block drops an unused MeshFilter local and uses generic GetComponent. ItemSlot compares slots directly instead of casting both sides to Object. That last one needs care, because Unity overloads equality on its Object type, so the direct comparison must still bind to the same operator. Tests should confirm that DefMagic blocks teleport, that only the player gets the bling effect, that boss and case-2 gold falls between gold * 1/2 and gold, and that bTargetable follows bShowing.